In DocumentDbApiKeyGenerator, some names do not say what they hold. The caching flag is called `_ok`, and the byte-array parameter of `CreateApiKey` is called `a`. Readers have to trace the code to understand them. The names should describe their purpose, and behaviour must not change. This fits the wider naming cleanup across the server code.

`GetDailyKeyAsync` returns `_apiKey` early once `_ok` is true, and sets `_ok` only after the key has been worked out. So the flag means "already computed", not that anything succeeded. I'll call it `_isComputed`. I'll keep a separate flag rather than switching to a null check on `_apiKey`, because that field is nullable and is probably left null on some path. A null check would then redo the work on every call. In `CreateApiKey`, the parameter `a` is the same byte array the caller passes as `days`. The existing comment also describes those bytes as the day bytes, so `days` reads naturally.

This is a pure rename inside one class. The hashing, the returned string and the salt usage stay exactly as they are. The field is private and the method is private, so nothing outside should need updating, though a quick search for reflection or serialization use of `_ok` is worthwhile. Existing tests should pass untouched. If none exist, a test could pin two things: a second call returns the cached value, and the key produced for given inputs does not change.